The town scene setup for buildings offers only one crop field in CtrlBuilding's build list, next to the snack factory and the livestock building. Code that looks up fields by other Build_IDs, such as 100002003 and 100002009, therefore finds nothing. Every BuildActive also comes out with a livestock animation reference, even the snack factory, which has no animals. Code that checks that reference to decide whether a building has animals gets the wrong answer. I want those two extra fields in the list, and only the livestock building should carry animals. The comments should also stop claiming this part sets up ui_Crop_Info.

Right now the builder fills ctrl.build with the field 100002001, the factory 100002401 and the livestock building 100002025. Building() returns the prefab straight from Prefab("Builds/" + id, ...), and its setup lambda is the same for both types. _aniLiveStock is never cleared for fty_snack. It is probably filled by that lambda or by a default on BuildActive, which I still need to check. Either way, a factory keeps an animal animator it should not have, and any check like "_aniLiveStock != null" treats it as livestock. The field list is just too short for code that expects several crop fields by id.

The simplest fix is to add Field("100002003") and Field("100002009") to the array, placed after the first field. The factory and livestock entries stay as they are. For the animals, I will keep the result of Prefab in a local and set _aniLiveStock to null on the BuildActive when the type is not livestock_100002025. I prefer this to adding a branch inside the lambda because it leaves the shared setup untouched and makes the exception visible in one line. I also prefer it to giving the factory its own builder, which would duplicate the menus, bubble and construction parts. The condition compares against that single livestock type. If more livestock types are added later, they would lose their animals and the check will need widening.

The header comment and the CropBuildPanel summary both mention ui_Crop_Info. Setup for ui_Crop_Info probably lives in another part now, so I am removing those mentions, and I need to confirm the gem-finish wiring really exists elsewhere. A test should pin down three things: ctrl.build has five entries with the three field ids in order; the fty_snack prefab's BuildActive has a null _aniLiveStock; and the 100002025 prefab still has it set.